The level needs a key manager next to the existing coin and props managers. Right now nothing locates a "KeyMgr" child or waits for it during sync loading. As a result, key handling can be unready, or the game can report loading finished too early, once key assets load.

The load-end gate counts finished sync loads, and IsSyncLoadEnd turns true once syncLoadEnd_count reaches 7. The init code looks up child transforms such as "CoinMgr" and "PropsMgr" by name and caches their components. A key manager is joining that group. It needs a reference, which I get from a "KeyMgr" child and its KeyMgr component, following the same null-checked pattern as coinMgr so a scene without that child still initialises. It also loads on its own, so that completion has to be counted. I raise the threshold to 8 and do not add a separate flag, because the existing counter is what callers already poll.

The risk is the count. If KeyMgr, or something it triggers, never increments syncLoadEnd_count, or if the "KeyMgr" child is missing, IsSyncLoadEnd may never become true. I still need to check that whatever drives the counter actually reports key loading. A test should confirm that loading finishes only after all eight loads complete, and that a scene without KeyMgr still behaves sensibly.